Two faults in the camera class need fixing. First, when the camera already delivers the requested pixel type, SetImageFormat returns true at once but leaves the class's own format untouched. Frames then come out as bitmaps of the old format. This happens, for example, when an earlier program left the device in colour mode. Second, if fetching a frame or the frame handler throws during continuous capture, the failure is silently swallowed. The camera then stays marked as grabbing, so single shots and ROI or format changes remain refused. A failed frame should end capture cleanly and release the frame bitmap.

In SetImageFormat I read the device's ROI format through GetROIFormat. When trueFormat already matches the requested PixelFormat (RGB24, Y8 or RAW16), the method returns true before any write. That early return is intentional: repeated calls stay cheap and are allowed for an unchanged format. The problem is that it also skips setting _pixelFormat, so the bitmaps built later keep whatever format the object held before. I'll assign _pixelFormat = format in each of the three matching branches. Moving the early return would be the wrong fix, because it would send writes to the device for a format it already has.

In the frame-fetch routine, the catch block is empty and the disposal of pcBmp comes after it. A throwing fetch or handler therefore leaves _isContinuesShot and IsGrabbingImage set, and other operations go on being refused. In the catch, when _isContinuesShot is set, I'll clear both flags and call VellaNiaDll.StopVideoCapture inside its own try, so a second failure there can't escape. Calling the public StopVideoCapture instead is probably a poor fit, since it may abort this very thread. Its abort is rethrown past the catches, so with cleanup placed after the try pcBmp would leak on that path. The disposal moves into a finally so the bitmap is released however the block is left.

The test should set the device to RGB24 by hand before calling SetImageFormat(Format24bppRgb), then check that fetched frames carry the pixels of the picture at the ROI. Related work elsewhere in the same set tightens locking in GetCamera, detaches the dialog's frame handler on close, and fixes the ROI picker at the left and top edges. Each has its own test assertion.